The harness cannot run the game in VR today. With no headset, nothing exercises the VR cameras, the touch controllers, the VR pause menu or the lifeforms' VR ability buttons. A "--vr" start option should enable VR and report each frame what it is doing, so that VR play can be driven and checked from the console.

At startup the entry point hooks each scene helper's Report onto EngineLoop.FrameEnded. After that it reads "--level" to decide whether to start a level directly. Nothing sets up VR, so VRSettings.enabled keeps whatever default the engine gives it. VR-only code paths, such as the ability bar checking for a Button on each ability button prefab, probably never run. The new VRScene helper builds the rig in Master and the per-lifeform button in Level. It needs its Report hooked alongside the others. VRSettings.enabled also has to be set before any scene starts, because Master reads it when deciding whether to add the Button. So I set it right after the hooks and before the "--level" branch, as the engine would with a headset present.

I set the flag from the "--vr" argument rather than always enabling VR. That keeps ordinary runs unchanged. The Master and Level call sites and the "vr" console command live elsewhere. A test should check two things. First, without "--vr" the flag stays off. Second, with "--vr" the flag is on before the first scene loads, even when "--level" is also given.